In the nesting (layout) list, the piece count per layout comes out wrong or empty when some Lantek job rows have no nest quantity recorded. The area total already treats a missing nest quantity as one piece, but the piece count does not. The count should apply the same rule, so that both totals agree and rows are not silently dropped.

The ParcaAdeti projection sums pr.DIS_Nest_Quantity multiplied by NEST_Count over the LantekIsListesi rows whose YerlesimId matches the layout's Id. NEST_Count already falls back to 1 when it is null, but DIS_Nest_Quantity is used as is. Its nullable type makes the product null whenever it is missing, and those rows then add nothing to the sum. Right next to it, ToplamM2 already treats a null DIS_Nest_Quantity as 1. So the piece count undercounts, or comes out null, exactly where the area total assumes one piece.

I'll apply the same null-to-1 ternary inside the ParcaAdeti lambda, matching the style of the ToplamM2 expression so the query provider translates it the same way. I'll cast the result to decimal? so the Sum overload stays nullable. A layout with no matching rows then still yields null, not a failure when the value is materialised. A test should cover three cases. First, rows with a null nest quantity count as one piece times NEST_Count. Second, rows with both fields null count as one. Third, a layout with no rows keeps the empty result.